The code that reads the active workspace reaches it through several different global routes: a GlobalObjects wrapper with a FormRef property, a My.MyProject shortcut, the workspace manager, and a Globals class. These routes may disagree about which workspace is current, and every caller has to know which one to use. I want all of this code, starting with the common-path helpers, to get the active workspace from one agreed place. Error messages, project checks and project-folder lookups must keep working exactly as they do now. The aim is a single, predictable meaning of "current workspace".

In the common-path helpers there are two ways of getting at the workspace. The folder lookup reports a missing ID, or a folder that does not exist on disk, by calling ShowErrorMessage on AldaVio.GlobalObjects.Workspace and then returns ret. The search that looks for a file or folder in the project goes through AldaVio.GlobalObjects.Workspace.FormRef. It passes that to Commands.IsActiveProject and throws NullReferenceException when no project is open. It then reads CurrentProjectLocation.ProjectPath to list the files in the root and its direct subfolders. So the wrapper object is used for messages, and its FormRef is used for everything else. Other parts of the code do the same job through My.MyProject.CurrentWorkspace, WorkspaceManager.Instance.GetActiveWorkspace() and Globals.CurrentProjectLocation or Globals.AppMode. The real problem is this spread of routes, not any single call.

I am moving these call sites to AldaVio.Workspace.Current. That one accessor returns the workspace object itself, so it can take ShowErrorMessage, expose CurrentProjectLocation and be passed straight to IsActiveProject. I could keep the FormRef indirection and only tidy it, but that leaves two objects that both claim to be the workspace. The same swap goes into the settings code, the shortcut-command settings and the cable drawing control, while the signal-type layer code switches to its ws argument. With that done, the old global accessors probably lose their last users and can go. Any callers I have not touched still need a check.

The behaviour must not change. A missing ID or folder still shows its message and returns ret. The project search still throws NullReferenceException when no project is open, and it still looks only one folder level down. It is still unclear how Current behaves when no workspace has been created yet, so I need to check that before relying on it. Tests should cover both error-message paths, the exception when no project is open, and a file that is found in the project root or one of its subfolders.